Starting a mission currently always reopens the mission controller. This replaces any vehicle coordinator that was already configured, even when the connection check then stops the start. A null current action ID can also be mistaken for completion when the vehicle holds no waypoints. An existing coordinator should be kept, and a null ID should never mark the mission complete.

StartMission calls OnStartMissionController unconditionally before ConnectionReady is checked. Whatever MissionsCoordinator was set up for the vehicle gets replaced, even on a start that returns early because the connection is not ready. I'll guard the call so the controller opens only when MissionsCoordinator is null. I considered moving the call after the connection check, but that still throws away a configured coordinator on every successful start. A null check keeps the existing one and still creates one on the first start. I should still look at whether anything depends on the controller being reset on each start.

In the completion check, currentActionId is compared with lastBehaviors.LastOrDefault(). With an empty waypoint list, LastOrDefault returns null, so a null currentActionId matches. The code then looks up a waypoint for null and calls SetCompleted. Requiring currentActionId to be non-null stops that. Tests should cover two things: a second StartMission keeps the same coordinator instance, and a null current ID with no waypoints does not mark anything complete.